Saving in the add/edit rotation dialog closes the window the manager opened last. That is not necessarily the dialog that ran the save, so the wrong window can close. The dialog should close itself in every case: after a save, after a rejected duplicate and after an error. It should not depend on the order in which windows were opened.

Separately, the discount group dialog should work as a property-change source when reached through the standard interface, as data binding sees it. Its markup and margin should keep each other in step there too, as they already do in the rotation dialog.

Right now the save command on FmDodajEdytujRotacjeViewModel ends in a finally block that calls _windowManager.CloseLastWindow(). The comment there says the dialog must close after a save, after a rejected duplicate and after an exception. That intent is right. The mechanism is the problem: it asks the window manager for "the last window" and closes it. That is only the rotation dialog if nothing else was opened in between. The dialog doesn't own that decision, so a message box or another window opened during the save can change which window goes away.

I'll make the finally block call CloseAction.Invoke() instead, so the dialog closes through a delegate given by whoever shows it. The alternative is to keep CloseLastWindow and track which window belongs to which view model in the manager. That adds bookkeeping to the manager for something the opener already knows. With the delegate, the dialog stays free of any window reference, and tests can swap in a counter. The catch is that CloseAction must now always be set before the command runs. Invoke on a null delegate throws, and since it sits in the finally block, that throw would replace any exception from the save itself. So every place that opens this dialog probably needs a check that it assigns CloseAction.

In RotationsAreAddedEditedAndDeleted, the add and edit forms are built by hand in the test. So I give each form a CloseAction that increments a local counter. The assertion then moves from _windows.Closed to that counter, still expecting two closes, one for the add and one for the edit. The expected messages stay the same. MarkupAndMarginFollowEachOther builds a rotation form without CloseAction, but it never runs the save command, so that is fine.

For the group dialog, I'll list INotifyPropertyChanged explicitly among the interfaces of FmDodajEdytujGrupyViewModel, next to ViewModelBase and IDataErrorInfo. Binding finds change notification through that interface. The test should therefore subscribe the way binding does, by casting to INotifyPropertyChanged, rather than using a member reached through the concrete class. I'll do the same for the existing rotation form subscription, so both dialogs are exercised through the interface.

The new test lines should pin down the group conversion. Edit the group "Felgi" with ID 1 and DefaultValue 18, then set ProfitMargin to "20" and expect DefaultValue "25". This mirrors the rotation checks already there, where a default of 25 reads back as a margin of "20" and a margin of "50" gives "100". Together they show that a margin typed into either dialog updates the markup while someone is listening for changes.